The PACS view's exam list is loaded by GetCommEXAM, which asks the HIS web service for a patient's exams and saves the answer to disk so the view can show it offline. Nothing in the tests exercises this path today, so a broken request, a lost record or a save file the view cannot read back would go unnoticed. I want a test that runs the lookup the way the PACS view's refresh does, for an inpatient, against the local fake HIS service. It should check the patient number that was sent, the exams returned, and the saved copy.

The test file already hosts a fake HIS service on the loopback address. The FakePatientService class implements the project's own contracts, the PROC_OR_GETPATIENTINFO request and the PROC_OR_GETPATIENTINFO_OUT reply. It records the FACT_SNO and TYPE it receives in its public Sno and Type fields and answers with one canned record. The fixture opens a ServiceHost with a BasicHttpBinding endpoint per contract. Mono cannot fetch service metadata, so the fixture then puts a ready channel for each contract straight into Commonality's private _wsDic cache, which is where CreateWebService looks. The exam contract, Ser_GetExam's PROC_OR_GETEHRCOMMEXAM, is not in any of these places, so GetCommEXAM has nothing to talk to in a test.

The simplest fit is to have the same FakePatientService also implement PROC_OR_GETEHRCOMMEXAM. I would not build a second fake class and host. The service runs with InstanceContextMode.Single, so one instance serves every endpoint, and the fixture's service reference already gives tests its recorded fields. I will alias the namespace as Exam, like the existing In and Out aliases. I will add a third endpoint under its own path and cache a third channel with the existing Cache helper, using the operation name as the key, as the other two calls do. The new operation stores request.request[0].FACTSNO in Sno. That field name differs from the patient-info FACT_SNO, so I need to read the right one. It then answers with two records, CT001 with modality CT and DR002 with modality DR.

Two records rather than one let the test see that the whole array comes back in order, not just the first entry. Reusing Sno is fine because each test sets and checks it within its own run. I still need to look at whether tests in this class can run in parallel against the shared instance.

The test should call GetCommEXAM the way the PACS view's refresh does. I set PatientRuntimeInfo.PEntity to a PatientEntity with State "0", which is probably what marks the patient as an inpatient; I want to confirm that in the lookup code. I pass the hospital number ZY001, a file path of pacsinfo.xml in a PACS folder under RuntimeConfig.Dir, and true as the third argument. I still need to check whether GetCommEXAM creates the PACS folder itself or expects it to exist under the test run's directory.

The test should pin down four things. The service received ZY001 as the patient number. The result holds two exams, and the first has modality CT. The saved file can be read back with XmlSerialize.DeserializeToModel into the response type, passing true as its second argument like the first call, and its second record has ID DR002. That last check covers the offline half of the behaviour: the view reads that file, and a save that cannot be read back is as bad as no save at all.

The new test needs System.IO for Path.Combine. Nothing else in the fixture changes: the patient-info endpoints, their cached channels and the existing patient-lookup test keep working as before.